The names of the dependent variable types ("Age-Adjusted Rate", "Count", "Crude Rate", "Proportion", "Percent") are written out separately in the session settings form and in other places, such as the text export. The copies can drift apart, so the combo box, the exports and the output windows could label the same type differently. There should be one definition of these names that every caller uses, with the form behaving exactly as it does now.

The form has a private DepVarTypeText switch that maps each jpSession.DepVarType to its label and returns "Other" for any type it does not name. DetermineDepVarType uses it to read the type back from cmbDependentVariableType.Text. The branch that fills an empty selection uses it to find the session's type among the combo items. jpInterface.GetDependentName(jpSession*) already holds the same five labels, but its fallback for other types is the rate variable's name, or "Rate" when there is none. I will split that into an overload that takes the type and the fallback text, and keep the session-pointer version as a thin wrapper. The form can then call the overload with "Other" and drop its own switch. Passing "Other" keeps the form's current mapping unchanged. I am not using the session version here, because a rate variable's name would not match any combo item. The text export's own DependentName array also has to go, and its callers should use the session version instead.

As for edge cases, every type outside the five named ones still maps to "Other". So in DetermineDepVarType's loop, the first such enum value that matches still wins, just as it does today. IndexOf still falls back to index 0 through Math.Max when nothing matches. A test should round-trip each named type through the combo and back, and check that a session with an unnamed type still selects the expected item.